The routine that grabs one line from a process's standard output is more convoluted than it needs to be. It uses a throwaway reader variable, a placeholder string, and a redundant string concatenation on return. It should be tidied so it reads plainly, and it must keep returning exactly the same value for every input, including the "null" fallback.

Run currently declares a StreamReader initialised to StreamReader.Null, then reassigns it to ceProcessus.StandardOutput. It also declares ceSortie as an empty string and then overwrites it with ReadLine(). None of these initial values is ever observed. The return prepends "" to ceSortie. At that point ceSortie can no longer be null, because the guard replaces null with "null", so the concatenation changes nothing. Once the local reader goes, the System.IO import is only needed for the StreamReader type name, and I can drop it.

I'm reading the line directly from ceProcessus.StandardOutput.ReadLine() into ceSortie and keeping the null-to-"null" substitution and its comment unchanged. I'm doing it that way because callers may compare against that literal, so returning actual null would be a behaviour change. A test should check that a normal line comes back unchanged, that end of output yields "null", and that an empty line yields "".